Holding a key during a cut scene currently skips through several panels at once, because any held key counts as advancing. Each press should advance exactly one panel, so a longer press or a key still down from earlier input does not race through the scene.

CutSceneCtrl.Update checks Input.anyKey, which stays true on every frame a key is held. A press that lasts several frames therefore advances several panels. It also calls Input.ResetInputAxes, but that only resets axes and buttons for the current frame and does not stop a held key from reading as held again on the next one. The fix is to trigger on Input.anyKeyDown instead, so only the frame a key goes down counts. Debouncing with a timer or a "waiting for release" flag would also work, but anyKeyDown is the built-in edge detection and needs no extra state.

The hazard test should hold Space for 0.1 seconds, release it, run one frame, and then assert that only the second panel is active. That pins down the multi-frame hold. I also add a frame between the final two presses, probably so the next press registers as a fresh key-down. The other test helpers that simulate input still need a check that they produce a key-down edge.